The audio pooling code inside SoundManager still uses naming copied from a generic prefab pool. The dictionary keyed by AudioClip is called a prefab lookup, and the spawn methods take an AudioClip parameter named prefab. That misleads anyone reading or extending the sound system into thinking it pools GameObject prefabs when it really pools AudioSources per clip. I want the naming to describe audio clips throughout the pool class, with no change in behaviour, so the code is easier to follow and maintain.

Right now the nested pool class in SoundManager keeps one ObjectPool<AudioSource> per AudioClip in a field named _prefabLookup. It keeps a second dictionary, _instanceLookup, that maps each AudioSource back to its pool. warmPool already names its argument clip. Both spawnObject overloads name theirs prefab, though the type is AudioClip, and the private overload lazily warms a pool of size 1 when the clip has no entry yet. PrintCount also walks _prefabLookup. The names are leftovers from a GameObject-prefab pooling pattern and no longer match what the code holds.

I am going with a pure rename. The field becomes _clipLookup and the parameters become clip, which matches warmPool's existing naming. I'm keeping the lookup structure as it is rather than reshaping the pool, because the goal is readability, not behaviour. The ContainsKey check, the lazy warmPool(clip, 1) call, the default Vector3.zero and Quaternion.identity overload, and the counting loop all keep the same logic. _instanceLookup already reads correctly, so it stays.

_prefabLookup is private, so its rename stays inside this class, but I'll search the class for any other reference I might miss. Renaming a parameter doesn't break positional callers in C#. Any caller using the named argument "prefab:" would, though, so I still need to check callers across the project. No new tests are needed beyond confirming it compiles and that spawning an unseen clip still creates a pool and plays.